Reading a signature file through the main `ReadSignature` path fails on well-formed files. It throws `CorruptFileFormatException` even when every chunk record is intact, because the length check expects the wrong size for each record. The version byte is also checked against a bare literal rather than the format's own definition.

The reader is also hard to maintain. Its fields have unreadable names, and it calls many near-identical progress and byte-comparison helpers.

I want valid signature files to load through the main path. I also want the reader to be clear enough that the next format change can be made without guesswork.

`ReadSignature` does the following today:
- It reads the header and compares it to `BinaryFormat.SignatureHeader`.
- It requires the next byte to be the literal 1.
- It reads two strings for the hash and checksum algorithm names and checks the end-of-metadata marker.
- It then requires the remaining stream length to be a multiple of `7 + hashLength`.

Each loop iteration reads an `Int16`, a `UInt32` and `hashLength` bytes. That is 2 + 4 + hashLength, or `6 + hashLength`. Any file with a whole number of correct records fails the modulo check unless the record count happens to line up, and the method throws before reading a single chunk. That mismatch is the real bug. The fix is to make the divisor `6 + hashLength`, which matches the bytes actually consumed per iteration.

For the version byte, I want the comparison to point at `BinaryFormat.Version` rather than a hard-coded 1. Then the writer and reader agree on one source of truth. I still need to confirm that the format class exposes that value, and that it equals what existing files carry. The other entry points are `ReadSignatureCompact`, `ReadSignatureLegacy` and `ReadSignatureFromOffset`. They each have their own version byte and record-size constant, and the loop bounds of `ReadSignatureLegacy` and `ReadSignatureFromOffset` differ from the main path's (`fileLength - 1L` versus `fileLength`). I'm not touching their arithmetic here. Whether their divisors match what they read is worth a separate look rather than being folded into this fix.

Most of the remaining effort is legibility, and it shapes how I make the fix:
- The binary reader field and the progress reporter field have long unreadable identifiers. I'll name them `RemoteReader` and `Logger`.
- Each method calls a differently named progress helper at start, after metadata, and per chunk. I'll route all of those through one `ReadingSignature()` call.
The byte comparisons go through seven differently named `BinaryComparer` methods that all do the same job. I'll use a single `Matches`.
- The chunk list is reached through `GetChunks`, `GetChunkList` and `GetChunkSignatures`. I'll use one `Chunks` property on `Signature`.

I could patch only the modulo constant. But leaving five spellings of the same idea is exactly what hid the constant in the first place.

This class is partial, and other parts of it read the same fields, so those files need the same renames or the build breaks. `BinaryComparer`, `Signature` and `BinaryFormat` probably need the consolidated members to exist and the old ones retired. The constructor keeps opening the path read-only with `FileMode.Open` and assigns the reporter. Only the field names change.

The position-based helpers (`ReportPositionProgress`, `ReportStreamProgress`, `ReportFileProgress`) keep their messages and still pass stream position and length to `ReportProgress`. It still needs checking whether collapsing the per-phase calls into `ReadingSignature()` loses any distinction a caller relied on.

Edge cases for the main path:
- Zero remaining bytes after metadata passes the modulo check and returns a signature with no chunks. That seems right.
- A trailing partial record still throws.
- `StartOffset` starts at 0 and advances by each chunk's `Length`, so offsets must stay contiguous.

A test should build a file with the header, the version byte, two algorithm names, the end marker, and N records of `6 + hashLength` bytes. It should assert that `ReadSignature` returns N chunks with cumulative offsets, checksums and hashes intact. It should then append one stray byte and assert `CorruptFileFormatException`. Finally, it should flip the version byte and assert the same exception.